The loading screen's unit display misbehaves in two ways. It can swap in a random starter unit even when a suitable unit was found within the attempt limit. Showing it again without hiding first stacks extra background copies that never get destroyed. Both should be fixed.

The selection loop counts attempts against `limit` and afterwards falls back to `DisplayStarterUnit()` whenever `count >= limit`. That check tests the wrong thing. If the match turns up on the last allowed attempt, the counter probably still reaches the limit, and a valid choice gets thrown away. The loop already tracks `found`, so I'll base the fallback on `!found`. That ties it to the real outcome, not to how many attempts ran. A test should cover a match on the final attempt, which must keep that unit, and no match at all, which must show a starter unit.

For the background, the comment says each show clones from `m_backgroundList` and hiding destroys the clone. But a second show before a hide overwrites `m_background` and leaves the old clone orphaned in the scene. I'll destroy any existing `m_background` game object before instantiating a new one. Refusing to re-show instead would leave a stale element. A test should show two elements in a row and confirm only one background object remains.